When I download from the logger while a document is already open, the old document's graph stays open. Its changed marks are not written. The new document also inherits the old recording starts and marks. A download should replace the open document cleanly, with one graph and only what the logger supplied.

datsvreIni1 sets up a freshly downloaded document. It zeroes Docum_int, refills doc_Headary, records the save directory and Docum_savnam, and then calls filItemAdd. It never closes the MDI views of the document that was open before, and it never calls DocMarkSave. The per-document lists for recording starts and marks (indices 1 and 3 of the long arrays, with their companion label list) are left holding the old document's entries. DocFileOpen already does the closing inline: it closes every MdiChild, saves the marks and resets idiscoun[1] and idiscoun[2]. I'll pull that into a DocViewClose helper and call it from both places, so the two paths stay in step and don't need duplicated code. The idiscoun reset moves into the helper, earlier than it runs now in DocFileOpen. That should be harmless there, but it is worth checking.

In datsvreIni1, after Docum_savnam is set, I'll call ClrDoc_AryLon13All for 1 and 3. Then the later download code fills only what the logger supplied. Probably ClrDoc_AryLon13All also clears the label list for 3; that still needs a look. A test should open a two-recording file, add a mark, and download a single recording over it. It should expect no messages, exactly one ViewGraf titled "1:", the old view's settings file written under the old name, and empty doc_arrayl1, doc_arrayl3 and doc_arrayl4.